The dial pad's backspace button mishandles selected text in the number field. Instead of deleting exactly the selection, it deletes the character before it and leaves the selection's last character behind. A selection at the very start of the field is not deleted at all. Backspace should behave like a normal text field.

Right now the backspace handler reads `SelectionStart` before `Focus()`. It then does nothing unless that position is above zero. Otherwise it calls `Remove(pos - 1, …)`, using `SelectionLength` (or 1 if it is zero) as the count. With a selection, that removal starts one character early. It takes the character before the selection plus all but the last selected character, and the caret lands at `pos - 1`. A selection starting at index 0 is skipped entirely by the `pos > 0` guard. `SelectionLength` is also read after `Focus()`, while the comment says the position is read first so focusing cannot disturb it. I capture the length at the same moment as the start.

I split the two cases. A non-empty selection is removed as `Remove(pos, len)`, with the caret left at `pos`. This applies even when `pos` is 0. With no selection, the existing single-character delete before the caret stays, and at position 0 nothing happens. Tests should pin down four cases on a text like "12345": selecting the middle characters, selecting from the start, a plain caret mid-text, and a caret at 0. For each, check both the resulting text and `SelectionStart`.